PositiveEventManager is full of bare literals whose meaning a reader cannot see. Item IDs such as 410013 and 410051, the "Grill" type string, sound names like "bravebex_sfx_Money", Omniture event codes such as "event52" with their ";;;;event52=" value prefix, and a raw 0 passed as the quest action are all hard-coded. Other game code is moving to shared named values for these same things. This file should follow suit so that each call says what it means and a typo cannot slip through unnoticed. Behaviour must not change. A loop local also has a misleading name that should say what it holds.

Today `causePositiveEvent` and `checkRequirements` are written almost entirely with magic values. The treadmill requirement checks `OwnedItems.Contains(410013)`. The noDeluxeGrill check asks `hasEquippedItemOfType("Grill")`. The deluxeGrill benefit calls `equipItem(410051)`. The default sound is "bravebex_ui_Alert01", and the money and promotion branches swap it for "bravebex_sfx_Money". Every coin award reports to `OCTrackingSingleton.GenericEvent` with "event52" and ";;;;event52=". The player promotion branch tells the quest system `HandleQuestRelatedAction(0, ...)`. None of this is wrong at runtime, but a reader cannot tell that 0 means "promotion" or that event52 means coins earned.

The same literals appear in other panels and managers. StorkPanel plays "bravebex_ui_Alert02" and passes 5 to the quest manager. LeaveNestPanel sends "event35" and passes 13 and 14 to the quest manager. SendGiftPanel compares rarity against raw integers. That spread is why I want shared definitions and not a per-class private constant block. A local constant here would still leave the tracking codes and quest numbers duplicated across files. So I'll point this file at the project-wide holders being used elsewhere: `SoundType` for sound names, `TrackingEvent` for the Omniture event and value-prefix strings, `ItemOwnType` for item IDs and item type strings, and `eQuestActionType` for quest actions.

The main risk is that a named value might not hold exactly the old literal. `SoundType.UI_ALERT_01` has to be "bravebex_ui_Alert01" and `SoundType.MONEY` has to be "bravebex_sfx_Money". `TrackingEvent.OCE_COIN_EARNED` and `OCP_COIN_EARNED_VALUE` have to be "event52" and ";;;;event52=", including the four leading semicolons, or the analytics reports quietly break. `ItemOwnType.TREADMILL` has to be 410013 and `DELUXE_GRILL` 410051. `GRILL_TYPE` has to be "Grill", matching the case that `hasEquippedItemOfType` compares against. `eQuestActionType.promotion` has to map to 0. `HandleQuestRelatedAction` also needs an overload, or a compatible parameter type, that accepts the enum together with the player, since StorkPanel calls it with the enum alone. I still need to check that signature and that every constant carries its old value.

`OwnedItems.Contains` takes a long. If `TREADMILL` is declared as an int it widens without trouble, but `equipItem` must accept whatever type `DELUXE_GRILL` has.

In the random selection loop the local `testNum` sits right next to the `_testNum` field. That reads as though one shadows or mirrors the other, when the local is really just the random index into `PositiveEventType.allTypes`. Renaming it to `randomIndex` removes the confusion. The `_testNum > -1` override path stays as it is. The `case` labels themselves ("money", "treadmill", and so on) come from data and stay as strings. I'm not touching them because they have to match what the event definitions contain.

For testing, a unit test should assert that each constant equals its former literal, since that is the whole behavioural contract of this change. An integration-style check should also trigger a "money" positive event and confirm three things: the tracking call receives "event52", the prefix ";;;;event52=", and the value; the money sound plays; and a promotion event still advances the promotion quest.